The HUD's objects-found counter looks up its TextMesh through the non-generic GetComponent(typeof(...)) and then casts the result. That style is verbose and inconsistent with the rest of the scripts being tidied. The lookup should read cleanly, and the counter must show exactly the same text as before.

In HUDManager, the sidebar's "Objects_To_Find_Value" child is fetched with GetComponent(typeof(TextMesh)) and cast with "as TextMesh" before its text is set. That text is found over total, computed from GetTotalObjectsNum() minus GetRemainingObjectsNum(). The same pattern of typeof lookups and explicit casts appears across the other scripts I'm cleaning up, such as the renderer, camera and audio source lookups. I'm moving all of them to the generic GetComponent<T>() so they read the same way.

The "as" cast returned null quietly on a miss. Then the .text assignment threw a NullReferenceException. The generic call also returns null when no TextMesh is present, so the failure mode stays the same. I'm only changing the lookup, not the string format or the arithmetic. A check should confirm that the counter still shows something like "2/5" after objects are found, and that the timer logic that follows is untouched.